When looking up the stock difference record for a count bill's month, records dated on the 1st of the following month are wrongly matched. The search should cover only the bill's own month. Separately, a count line whose serial numbers carry an abnormality is not reliably marked abnormal. It should be flagged even when its quantity difference is zero, so abnormal serials are not lost.

When the bill has a StockDate, the lookup builds firstDayOfMonth and lastDayOfMonth. lastDayOfMonth is really the first day of the next month, because of AddMonths(1). The filter then uses StockDate <= lastDayOfMonth, so a StockDiff dated exactly on the next month's 1st also matches. FirstOrDefault can then return a record from the wrong month. The fix is to make the upper bound exclusive with < and keep the half-open range. I prefer that to subtracting a day or a tick, because it also handles StockDate values that carry a time of day. The comment above the bounds describes the inclusive behaviour, so I have to rewrite it to say the bound is excluded. The else branch, which matches on equality when StockDate is null, stays as it is.

In the per-detail loop, wrongSn gathers the serials for detail p. The existing condition treats a line as clean only when DiffCountQty is 0 and every serial has an empty Abnormality. A line with a serial abnormality needs its own explicit mark, so I set abnormityDic[p.Id] = true whenever any of its serials has a non-empty Abnormality. I need to check how abnormityDic is read later, so that this entry is honoured and not overwritten. Tests should cover a StockDiff dated on the next month's 1st, which must not match, and one on the last day of the month, which must. They should also cover a zero-difference line with one abnormal serial, which must be flagged, and a line with no serials, which must not be flagged by this check.